The summary of pauses and socket exceptions is wrong whenever one count is above one and the other is exactly one. With two pauses and one socket exception, the message reports only the pauses and leaves the socket exception out. The same happens the other way round. Operators then read an incomplete count of what went wrong during a run. Also, resetting the exception state does not clear each reaction's paused log, so stale pause information survives the reset. Both counts should always appear when both are non-zero, and a reset should leave no paused logs behind.

The reset routine clears `PauseExceptions` and `SocketExceptionList` on the `KAPOKPIGMDJJIPOHLIPLCFIOPNPJLHICBLCD` object. It then tries to null every reaction's `PausedLog` by selecting the logs into a list and assigning null to the lambda parameter. That assignment only changes the local parameter. No reaction is touched, so every `PausedLog` keeps its old value after the reset. The fix is to iterate the reactions and set `r.PausedLog = null` on each one. Iterating a `ToList()` copy still works because the copy holds the same reaction objects. This assumes reactions are reference types, which is probably the case but is worth a quick check.

In `NumberOfPausesAndExceptions`, the combined messages are guarded by two conditions: both counts above one, or both counts equal to one. The comment above them already admits the gap. When one count is above one and the other is exactly one, neither combined branch matches. Control falls through to the single-kind checks, and the first of those, `PauseExceptions.Count > 1`, returns a pause-only message. With one pause and several socket exceptions, the result depends on the single-kind branches further down, which I still need to read. Either way, the combined text is never produced.

I am adding the two missing mixed cases instead of restructuring the whole method into a singular/plural builder. The strings are separate resource fragments, `Tx75_1`, `Tx77_1`, `Tx78_1`, `Tx76_3` and `Tx76_4`, that are probably chosen per count to get the wording right. Composing them some other way would risk changing the existing messages and their translations. For pauses above one with a single socket exception, I use `Tx77_1` as the joiner and end with `Tx76_4`. For a single pause with several socket exceptions, I use `Tx78_1` and end with `Tx76_3`. I should confirm that these fragments read correctly in every language. I am also rewriting the comment so it states that the combined branches now cover every mix of counts above zero.

After this, any pair of counts where both are at least one hits a combined branch. The single-kind messages are reached only when the other count is zero. Both counts being zero still falls to whatever the method returns at the end, and that path is unchanged. The existing both-above-one and both-equal-one branches stay as they are.

Tests should cover the four mixed states of the counts: (2,1), (1,2), (1,1) and (2,2). Each returned string should contain both numbers and the expected fragments. The (2,0) and (0,2) cases should still give the single-kind messages. For the reset, a test should populate `PausedLog` on several reactions, call the reset, and assert that every reaction's `PausedLog` is null.